Choosing the "Оценка доп. макет 15" reference table in the forest data viewer fails to load any rows. The query reads from the wrong table name, so the grid stays empty or errors. The grid should show that table's active entries like the other lookup tables do.

In the switch over the selected table key, the case "t_econimic_mes_evaluation" sets the grid Tag and status label using that spelling. Its GetData query, though, reads FROM public.t_economic_mes_evaluation, spelled "economic". The case key and the Tag both use "econimic", so the real table in the database is probably named that way and the query points at a table that doesn't exist. The fix is to make the FROM clause match the spelling the rest of the case uses. Renaming the table to the correct English spelling would touch the schema and every other place that uses the key, which is far more than this needs.

Before that, I still need to check that the database object really is public.t_econimic_mes_evaluation. Other code that saves or edits rows probably keys off dgvForestData.Tag, and those queries need the same spelling check. For testing, selecting this table should fill the grid with primarykey, Код and Наименование for rows where actual='1', sorted by the integer code.